Our custom drawn controls leak GDI+ objects while they paint. Every repaint of this bubble/tooltip-style control builds new rounded-rectangle paths for the fill and the border, and nothing ever releases them. Under frequent repaints (resizing, hovering, animation) the handle count keeps rising until finalization catches up, and long-running forms may eventually slow down or run out of resources. The painting should look exactly the same as today. Each drawing object should be released as soon as the paint step that uses it is done.

In the paint routine there are three cases that draw rounded shapes. The first draws the pointer and a rounded body. The second draws the pointer with a square body but still a rounded border. The third has no pointer and a rounded body. Each case calls DrawRoundRect and passes the result straight into g.FillPath or g.DrawPath. DrawRoundRect probably returns a fresh GraphicsPath each time, though I should confirm that it does not hand back a cached one. Nobody keeps a reference to it or disposes it, so the unmanaged path handle lasts until the GC finalizes it. With the border enabled, a single paint in the rounded-body cases creates two such paths, and a repaint-heavy control makes many of them.

The simplest fix is to keep the path in a local and wrap it in a using block at each call site, then fill or draw inside that block. I could have changed DrawRoundRect to take the Graphics and a brush or pen and do the drawing itself. But it is a helper that other controls seem to mirror with their own copy, and it serves both fill and stroke. Keeping its signature and disposing at the caller is the smaller, more local change. The geometry must stay identical: r.Width - (PointSize + _DistanceSpacing), r.Height - _DistanceSpacing / 2 (integer division), and the inset by Boder for the border path. Only ownership of the path changes. In the no-pointer branch the border draw hangs off an unbraced if, so the using statement itself becomes the body of that if. That is still valid C#, and the draw stays conditional on _IsShowBoder.

The same leak pattern appears elsewhere. Another control's fill path in its background painting needs the same using treatment. Two controls also reassign lgb, a LinearGradientBrush field, inside a direction switch without releasing the old brush. Those should dispose the previous instance with a null-conditional call before creating the new one. A Direction value outside the four cases still leaves the earlier brush in place, which is unchanged behaviour. The brush, PenBorder and pointPolygon handling in this method lies outside this fix. I should still check whether brush and PenBorder are disposed at the end of the method.

For testing, a pixel comparison of the rendered control should match the current output for every combination of IsDrawPoint, _IsFillet and _IsShowBoder. A loop of forced repaints should also show a flat GDI handle count where it grows today.